In the PostgreSQL schema scripter, many local names and fields do not say what they hold, and some are misleading. The table name in the table and column diffing code is called `limit`. The flag recording that functions are being created is just `functions`. The extension diff uses `@o` and `n`. The default-privileges splitter returns a tuple labelled `TargetRole`/`TargetOption` when it actually holds a scope and a privilege. Anyone reading or reviewing the migration logic has to decode these names first. The names should match their meaning. Generated SQL, warnings, summaries and ordering must stay exactly the same.

The scripter's nested runner builds ordered steps, warnings and a summary from a source and target schema. Several of its names are wrong or unclear. In `AlterTable` and `Columns`, the value `now.Name` is stored in a local called `limit`, and `limit2` holds `old.Name`. Nothing about limits is involved: these are table names interpolated into ALTER TABLE statements and messages. The boolean `functions` is set in `CreateObject` whenever a function or procedure is created, and it is read in `Run` to decide whether to emit the SET LOCAL preamble. As a bare plural it reads like a collection, not a flag.

In `Extension`, the split parts are `@o` and `n`. The verbatim prefix on `@o` serves no purpose, and single letters make the index checks at positions 1 and 2 hard to follow. `Replaceable` uses `@sig`, again with a needless `@`. In `Create`, the phase derived from the dependency graph is called `shape`, which hides that it is being compared against the explicit `phase` argument. The local function `SplitPair` is documented as splitting `scope|privileges`, yet its tuple elements are named `TargetRole` and `TargetOption`, and its callers deconstruct them into `scope` and `option`.

My plan is a pure rename with no behavioural edits. `limit` becomes `table`, `limit2` becomes `oldTable`, `functions` becomes `createsFunctions`, the extension parts become `oldParts` and `newParts`, `@sig` becomes `signature`, and `shape` becomes `graphPhase`. The `SplitPair` tuple becomes `(Scope, Privilege)`, with callers deconstructing into `scope, privilege`. I considered leaving `SplitPair` alone, since callers deconstruct positionally and ignore the element names. But the names appear in the signature, and they are the most actively misleading part, so I am fixing them too.

I have to watch for collisions. `AlterTable` already has a local called `after`, holding the parsed options, which shadows the runner's `after` field. Renaming `limit` to `table` must not clash with anything in those methods. It also must not be confused with the `target`/`source` fields, and I need to confirm no other local or parameter named `table` is in scope there. In `Create`, `graphPhase` must not collide with the `phase` parameter, which is why I am not naming it `phase`. `signature` in `Replaceable` is a pattern variable scoped to the expression, so nothing clashes there.

Every interpolation site needs the new name, and there are many of them. These include the RENAME COLUMN, DROP COLUMN IF EXISTS and ADD COLUMN statements, the NOT NULL and generated-expression warnings, the partition DETACH/ATTACH statements and the default drop/restore pair. Missing any one of them would be a compile error rather than a silent bug, since `limit` disappears entirely. The one subtle spot is the default drop/restore pair. It must keep using the old name for the DROP DEFAULT and the new name for the SET DEFAULT, exactly as `limit2` and `limit` did before.

Nothing outside these methods should reference the renamed members, because they are private fields, locals or a local function. Still, a quick search for `functions` in the file is worth doing. Tests should pin down that output is unchanged. Existing golden-script tests comparing generated SQL, warnings and summary for table alterations, column renames and drops, extension schema and version changes, default privilege grants and revokes, and the function-body preamble should all pass untouched. If coverage for the `SplitPair` and extension paths is thin, I would add a case for each so that the rename is clearly behaviour-preserving.